Several names in Conexion say the opposite of what the code does. ObtenerUltimoId suggests "last id" but supplies the order number for a new student. BuscarNumeroEnCurso keeps its result in a variable called "disponible" even though true means the number is taken. The names should match the behaviour so callers stop misreading them.

Today the student form fills numNumero with con.ObtenerUltimoId(idcurso) when idalum is 0. That is the order number for a student being added, not a last id. The tests pin the values: 2 for course 1 and 1 for course 2. I rename the method to ObtenerNumeroNuevoAlumno and leave its behaviour unchanged, so those same expectations become the test. The definition in Conexion and every caller must be renamed together, probably just the form and the tests, but I still need to search the whole project for other uses.

In BuscarNumeroEnCurso, the comment already says true means the number is taken and false covers a course with no students. Only the local name "disponible" contradicts it, so it becomes "asignado", and the counter "mientras" becomes "repetidos". I rename the array "Vstr" to "datos" while I am there. These are local renames only, so no public signature other than the method name changes.